The HSV effect component has its refresh and update paths calling several differently named helpers: RefreshMaterial, ApplyMaterial, UpdateShader, RestoreShader and Refresh. They probably don't all exist or behave the same, so the script may not compile or may act inconsistently. Every refresh path should run the same settings-application logic, and disabling the shader change should restore the default material.

Today the ActiveUpdate-guarded callbacks call different helpers. One calls RefreshMaterial and another ApplyMaterial. EnableShaderChange calls UpdateShader, DisableShaderChange calls RestoreShader, and both the ActiveUpdate-guarded refresh and ForceRefresh call Refresh. In the other parts of this partial class, ResetShaderChange, ResetShaderChangeAndApply and CallUpdate are being pointed at ApplySettings. So ApplySettings is the single entry point this class converges on, and I should check that it exists and handles both the ShaderChange 0 and ShaderChange 1 cases. Sibling effect classes are being consolidated the same way, on their own names.

I'll route every update-style caller here to ApplySettings. DisableShaderChange goes to RestoreDefaultMaterialLocked, which I still need to confirm exists and takes whatever lock it implies. The alternative is keeping thin forwarders, but those would just duplicate names that other files are removing. A test should confirm the class compiles and that ForceRefresh applies the settings. It should also confirm that disabling the shader change puts the default material back on the SpriteRenderer or Image.